When the canvas is scrolled or panned so the coordinate origin is off screen, the grid overlay anchors its lattice to the wrong place. Lines can also get mismatched around the axis line. The grid should stay anchored near the visible centre, and the axis line should be tracked correctly, so lines don't jump or misalign while panning.

When the origin is off screen, the overlay computes the centre in millimetres by converting `_canvasSize * 0.5` through `CoordinateSystem.ConvertPxToMm`. That point only lines up with the visible centre when the canvas top-left sits at zero. Once the view is panned, the anchor stays near the unscrolled centre, far from what is actually on screen. I'll offset the half-size by `_canvasTopLeft` on both axes before converting. The floor-to-step snapping after it stays the same. A test should pan the canvas with the origin off screen and check that the anchor lands on the step just below the visible centre.

In the line-matching loop, `axisIndex` is incremented whenever a matched index `i` is at or before it. That shift should only happen when the entry at `i` was actually inserted. I'll add `dstSkipIndices.Contains(i)` to the condition. I still need to confirm that `dstSkipIndices` is filled before this loop runs, so that it marks exactly the inserted lines.